The screen tests each carry their own copy of the same helpers: running the tests' own SQL through the service, reaching a form's private fields, sending a key through the form's ProcessCmdKey, double-clicking a grid row, and answering Yes to a confirmation box. The copies have already started to differ. For example, some connect to the service first and some do not, and some return null when no table comes back while others do not. The tests should share one set of these helpers so that every screen behaves the same and a fix only has to be made once.

In the CoreScreens helper class, Core has its own Query, Field and Key(Form, Keys). Its Query neither connects the service nor checks for a missing table; it always returns Tables[0]. The ErpBase helpers repeat Field and Key and also carry SignIn, DoubleClick and Yes. Their Query calls Service.Database.Connect every time. The D_H helpers connect only when WCFHelper.Ins.SystemSettings is null. Field and Key(Form) are essentially identical everywhere, so the duplication is plain copy-paste, and Query has drifted between copies.

I'm moving them all into one public static class, Ui, in Enterprise.Tests.Support, and bringing it in with `using static`. Callers keep writing Query(...), Field<T>(...) and Key(form, ...) with no changes at the call sites. The alternative would be to keep one copy, say Core's, and have the others forward to it, but Core is internal to CoreScreens and carries screen-specific parts. A neutral support class fits better. Ui.Query takes the D_H behaviour: it connects only when SystemSettings is null and returns null when there are no tables, so statements that return no rows also work.

Core keeps Key(Control, Keys) for editors. Removing Key(Form, Keys) from Core means the name Key now comes from both a static import and a class member. Within Core, the member Key is found first and name lookup stops there, so a Key(form, ...) call written inside Core itself would probably no longer see Ui's overload. That needs a look at compile time. ErpBase's SignIn becomes a thin forward to Ui.SignIn, which also sets Belong_idx. Core's Query callers now get the connect-if-needed behaviour and a possible null, so any test relying on an exception there changes. The remaining unshown screen helper files need the same cleanup. The existing screen tests passing unchanged is the real check.